The movement tests only cover the feet stopping short of an obstacle in a hand-built scene. How movement feels in the real play scene has no coverage. That includes holding right or left, clicking to walk towards a point, the player turning to face its direction, the rock halting the walk, and how fast the edibles wander. A regression in any of these would go unnoticed until someone plays the game. The wanted outcome is tests that load the play scene and pin these behaviours down, so that later changes to input, speed or the creature's animators cannot quietly break them.

Today the movement test class starts with FeetStopJustShortOfAnObstacle, which resets the engine and builds its own objects. Nothing loads PlayScene and drives it through Input. In that scene the player seems to stay put while the MovableLevel moves the opposite way, so the assertions have to read the level's transform, not the player's. I want three new facts ahead of the existing one. Each uses Game.Load("PlayScene") and steps Engine.Run, in the same style as the session and creature tests being written alongside.

For held right, one second at MaxSpeed 6 should put the level near x = -6, within 0.15 to allow for the step not yet spent. The scene has a rock at 8, so a second more should leave the level between -7.5 and -7.2, just short of it. The player's localScale.x should be positive while moving right and negative after 0.1s of holding left. I also want to check that every animator under the player except the one tagged Mouth gets a move_speed float, passing true to GetComponentsInChildren so inactive parts count as well.

For the mouse, the level must not move during the first 0.5s without a click. With button 0 held and the mouse at (0, -3), half a second at MaxSpeed should bring the level to about y = 3 and leave x exactly 0. For edibles, I disable the Eater so nothing gets eaten mid-walk. I then add up the planar distance one edible covers over 50 steps and expect about 1.0 within 0.05. This fits the title's one unit a second only if 50 steps make one second, which probably means Engine.Step is 0.02, and that still needs a look.